The chip option visitors each mark SPI pins with their own pin-usage kinds (separate clock, data-in and per-chip variants), so code that later asks the pin manager which pins serve SPI gets different answers per chip. The NY6 SPI option should record its pins in the same shared output/input vocabulary the other chips move to.

In this branch the NY6 visitor reads the four pins' settings dictionaries from the earlier GetPin calls. It then calls ParseInfo.IoPinManager.SetPin on each one and writes SPI_INDEX = 1. pin0 is tagged SPI_CLK and pins 1 to 3 are tagged SPI_SDI. Other option visitors are moving from their own names (Have_SCK, Option_SPI_Clock, SpiClock, SpiData and similar) to a direction-based pair, IOPinUsedType.SpiOutput and SpiInput. If NY6 keeps SPI_CLK and SPI_SDI, it ends up outside that shared vocabulary, and those names probably stop existing once the enum is consolidated.

The fix keeps the meaning and only changes the kind. The clock is driven by the chip, so it becomes SpiOutput, and the three SDI pins become SpiInput. I am not adding NY6-specific members, because the whole point is one shared set. SPI_INDEX and the ordering of SetPin before the dictionary writes stay the same. Other uses of SPI_CLK or SPI_SDI elsewhere probably still need a look. A test should check that pin0 reports SpiOutput, pins 1 to 3 report SpiInput, and all four carry SPI_INDEX 1.